In the method-reference resolution code, the local variables are named backwards: the one holding the resolved declaring type is called `retTy`, and the one holding the return type is called `declTy`. A comment is needed to explain the mismatch. The names should match what the variables hold, so the code reads correctly and nobody swaps them by mistake later.

Right now the code takes `methodRef.DeclaringType`, fully resolves it against `genCtx`, and stores it in `retTy`. It stores the return type, resolved from `resolvedMethDef.ReturnType`, in `declTy`. It then calls `new MethodReference(name, declTy, retTy)`, which matches the constructor's (name, returnType, declaringType) order. So the behaviour is correct, and only the names are wrong. The comment spelling out the swap shows how easy it is to misread. Anyone "fixing" the apparent mismatch by swapping the arguments would break the resolution.

I'll rename the locals to `declaringType` and `returnType` and drop the comment that only existed to explain the swap. I'll keep the comment about where the return type and parameters come from. Nothing changes at runtime: the same values go into the same constructor slots, and the parameter loop afterwards is untouched. Any existing tests on resolved method references should still pass unchanged. No new test is needed for a rename.